The WeChat manager view model imports several namespaces it no longer uses: AcquireDataDevice, BackupRestore, OtherMethods and Views.Service. The same stale imports run across the module. They should go so each file declares only what it depends on. That makes real dependencies easier to see and keeps warnings down.

The WeChat view model file imports ViewModels.AcquireDataDevice, ViewModels.BackupRestore, ViewModels.OtherMethods and Views.Service. Nothing in the file appears to reference a type from them. They are probably leftovers from earlier refactoring. The remaining imports, such as Manager.Message, Manager.Photos, RecoverFromDevice, Views.Content and Views.Manager.KakaoTalk, should stay, because the class probably uses types from them. I still need to confirm that in the full file before I take anything else out.

I'm doing the same cleanup across the other module files and not suppressing warnings. Three of those files also import log4net, and in two of them I add an ILog alias. That keeps ILog pointing at log4net so the name doesn't become ambiguous with another imported namespace. This file has no such clash. Since nothing else changes, the check is that the project still builds with the same behavior. If a build error appears, it means one of the removed usings was actually needed.